Two gameplay problems need fixing. When the cat has been standing still and then finds itself off a ledge, it drops at full speed at once instead of starting the fall slowly. The soldier can also still fire a gunshot after the cat has come close and walked back out of its radius. Both make the game feel wrong, and the tests should guard against them.

The ledge case probably comes from the cat's movement code adding gravity to its vertical speed every frame, even while it stands on the ground. After a long stand that speed has grown large, so the first airborne frame moves the cat a long way. The fix is to stop that build-up while grounded, resetting vertical speed to a small value, rather than clamping the fall speed later, which would also slow a real long fall. The test lets the cat stand for a couple of seconds, puts it at height 10, advances 0.02 seconds and checks that y is still above 9.9. A build-up of speed breaks that bound.

For the soldier, I suspect a shot is queued or timed once the cat enters the radius and is not cancelled when the cat leaves, so the range should be checked again when the shot actually fires. The existing test starts by walking in for 2 seconds and waiting. The new case drags the joystick forward for 2.6 seconds, then back for 0.8, waits 4 seconds and expects no gunshot sound. The old case stays as it is.